The guild war window does not build as it stands. Its protocol handler registrations refer to a named protocol table that doesn't resolve in this project. Its stronghold sorting checks for a "Free" state, but the state enum probably calls unoccupied strongholds "Empty". Until both are fixed, the guild war screen cannot compile. It would also listen on the wrong messages and put unoccupied strongholds in the wrong place. The window should register and unregister for the same guild war server messages the guild war manager handles, and list unoccupied strongholds correctly.

Right now GuildWarWindow registers six handlers in its open path and unregisters the same six in OnPreClose. Each one names its main and sub id through GameServerProtocol, casting MESSAGE_SC, SC_GUILD_WAR_INFO, SC_GUILD_WAR_STRONG_HOLD_LIST and the others to byte. Further down, the stronghold sorting loop compares strongHoldInfo.state against StrongHoldState.Free to decide what goes into emptyData. As far as I can tell, neither GameServerProtocol nor a Free member is what the rest of the guild code uses, so these references are probably why the file fails to compile. I still need to confirm the exact member names of StrongHoldState, but Empty is what I expect.

The guild war manager is the reference point. It registers its own handlers on main id 10 with sub ids 0x10 and 0x11 for war info, 0x21 for the stronghold list, 0x23 for stronghold updates, 0x28 for entering plunder prepare, and 0x36 for signup info. Those map one to one onto the six handlers the window cares about. So the correct ids for the window are the manager's ids, and using them keeps the two sides listening to the same packets.

I could introduce or restore a named constant table for these ids. The surrounding code points the other way, though. GuildStage, TeamViewWindow and the guild dungeon list window are all moving from enum-cast ids to plain numeric main and sub ids (16 with 23/35/36, 0x12 with 0x1a/0x3a, 16 with 0xa0/0xa1). The manager itself writes them as 10 and hex sub ids. Following that convention keeps every call site for one message grep-able by the same literal. A separate constant table would be one more thing to keep in sync.

The unregister calls have to mirror the register calls exactly: same main id, same sub id, same delegate. Otherwise a closed window keeps receiving updates or leaks its handler. Both 0x10 and 0x11 still route to UpdateGuildWarInfo, and the comment above them already says they share one handler that redraws the whole window, so that pairing stays. The window uses the three-argument RegisterHandler, while the manager passes a trailing true. I am not changing that here, but it is probably worth a look to be sure both registrations on the same id coexist rather than one replacing the other. For the state check, the comment says every stronghold is exactly one of free, own or other. Switching the comparison to StrongHoldState.Empty keeps that partition intact, as long as Empty really is the unoccupied state and not something else.

Nothing else in this file should need to move. The WinMsg registrations for GuildWarScale and DailyRefreshValueChanged, the return-button delegate and the handler bodies stay as they are. Other files are being converted to numeric ids at the same time. I should check that nothing else in the project still references GameServerProtocol, so the build is clean as a whole.

For testing, I want to see the following. Opening the window and delivering a packet on main 10 with sub 0x10 or 0x11 redraws it through UpdateGuildWarInfo. Packets on 0x21, 0x23, 0x28 and 0x36 reach GetStrongHoldList, UpdateStrongHold, EnterPlunderPrepare and GetPointSignupInfo respectively. After OnPreClose, none of those reach the window while the manager still receives them. Finally, a stronghold list containing an Empty stronghold, one owned by the player's guild and one owned by another guild should put each in exactly one bucket, with the Empty one landing in emptyData.